Asking the inventory for an item by reference currently gives null whenever the player doesn't own it yet, even if the catalogue lists it. Code that reads typed items, such as scratchers, postcards or goals, then has to special-case unowned items or breaks. GetItem<T> should instead hand back the catalogue's item, with quantity 0, when the reference belongs to kind T. Unknown references and references of another kind should still give null.

Right now GetItem<T> returns null when the reference is empty or when m_InventoryData has no non-null entry for it. Otherwise it returns the stored item directly if it is already a T. If not, it builds a new T from the stored view model and stamps the "type" from T's static InventoryItemType field. An item that exists only in the catalogue therefore never reaches the caller. I want GetItem<T> to create it on demand, but only when the reference really is of kind T. Creating items for every lookup would fill the inventory with entries of the wrong kind.

So I'll read T's InventoryItemType field first, via reflection with DeclaredOnly so an inherited field doesn't count. When the reference is missing, I'll compare that value with ItemTypeOf(reference) and call CreateItem only if they match. If T has no such field, the result stays null. After that the existing conversion path runs unchanged and reuses the same FieldInfo. I'll need to check that CreateItem stores an item with quantity 0 under the reference and that ItemTypeOf handles unknown references. Tests should cover three cases. An unowned catalogue item of the matching kind comes back with quantity 0. An item of a different kind gives null. An empty reference gives null.